Test-result descriptions and log messages that mention an enum value, such as a message type, origin or AMS name, currently print whatever the enum's default string conversion produces. That text should be the value's declared name, and it should be the same everywhere, so that operators reading reports see stable, recognisable names in every protocol test.

In this protocol test, the failure descriptions pass enum values straight into String.Format. In the reserved-message check these are MsgType.Reject or MsgType.NotSupported, depending on whether the revision is PD2_0. In the cable-response check it is pdrMsg.msgType. Formatting therefore relies on the enum's implicit ToString, and I can't count on that giving the plain member name. A custom formatter, attributes, or a later rename could each change the report text without anyone noticing. The project appears to have a DeclaredName() extension for exactly this purpose, and sibling tests are moving to it for MsgType, OriginType, TestResult, AMSName and ProgrammablePowerSupplyType.

I'll call DeclaredName() at each of the three format arguments here rather than change the format strings or add local helpers. That keeps the wording identical and matches the other files. Integer arguments such as ActualGlobalIndex stay as they are. Other files get the same treatment, including spots that call ToString explicitly. A test should confirm that the PD2.0 and PD3.0 descriptions contain the exact declared names Reject and NotSupported, and that the cable-response text names the received message's declared type.